The purchase, push and review-link tests leave a temporary PNG banner in the temp folder on every run, and some of their checks pin down the wrong thing. In the no-network test we want to assert that no product request goes out at all, not that completion messages with `true` arrive twice. The push banner test should build its objects after the Banner scene is actually loaded. The restore test holds a `Cafe` linked-lock check that proves little and should go, along with an unused product constant. The suite should clean up after itself and assert what matters.

Today `Banner()` is static. It writes a 20000-byte file whose header claims a 512x256 PNG into `Path.GetTempPath()` under a fresh GUID name and returns its file URI. Nothing ever deletes that file, so each run leaves one more behind. The fixture already has a `Dispose` that only calls `Relaunch()`. Cleanup belongs there too, because xUnit builds a new instance of the class for each test. I will make `Banner()` an instance method that saves the path in a `bannerFile` field. `Dispose` then relaunches and deletes the file if the field is set. A static list would also work, but one file per test fits the per-instance model and needs no locking. Tests that never call `Banner()` leave the field null and skip the delete.

The no-network test listens on `REQPRODUCTCOMPLETEMSG` and expects `{ true, true }`. That ties the test to how the proxy reports completion and to how many times it does so, which is not the point of the test. The point is that without reachability the code's own fallbacks run: the "Cannot connect" text shows, and the view is gone after 500 frames. The stronger claim is that no product request is broadcast at all. I will count `REQPRODUCTMSG` with a parameterless listener and assert the count stays at zero. The listener has to be added before the proxy is created and before `CREATEUIVIEWMSG` is broadcast, so that an early request would still be counted. The current order already does that.

The banner test's local `Scene()` helper calls `EngineLoop.SetScenes("Logo", "Main", "Banner")` and then sets `PushNotificationState` and builds its objects, but it never moves into the Banner scene. Whatever the code under test decides from the active scene probably sees build index 0 here. I will call `SceneManager.LoadScene(2)` and advance one frame so the load takes effect before the state and objects are set up. Setting the state first would risk having it or the new objects swept away by the load. That is why the load comes straight after `SetScenes`.

In the restore test, `cafeLock` is an `IAPUILinkedLock` with `productId = Cafe`, and `Assert.True(cafeLock)` only checks that the Unity object has not been destroyed after the restore. It is unclear what behaviour that is meant to pin. The meaningful check is already there: `InAppProducts.instance.GetUnlock(Cafe)` is true after the `Restore` action. So I will drop the extra object and its assertion instead of guessing at the intended lifecycle. The rest of that test, with the `Pizza` lock and linked lock, stays as it is.

The `All` constant is no longer used by any test in this class, so it goes. `Cafe` and `Pizza` stay. I will also widen the constructor's summary to say that each test is a fresh launch where both the proxy's statics and the push data are cleared, which matches the constructor calling `Relaunch()` and `PushNotificationState.ClearData()`.

After the change, the tests should show three things. No banner file is left in the temp folder after a test that uses `Banner()`. With `NotReachable`, the product request message is never broadcast while the fallback message and the timed close still happen. The banner test runs inside the Banner scene. `File.Delete` on a missing path does not throw, so cleanup stays quiet even if a test fails before writing the file.